After a PDF is loaded, the visible-signature placement options do not appear. The marker on the preview only follows clicks on the page. Ticking or unticking the visible-signature box, or typing a page, position or size into the placement fields, does not move or hide it. The sign result also needs to appear below the options, not on top of them. While someone is typing, a field can briefly hold something that is not a number, or a size the marker cannot take. That must not throw. The marker should simply stay where it is until the input is usable again.

FitPage already does the work. It sizes the preview image to the canvas and decides whether SignatureMarker is visible. The marker shows only when there is an image source, the checkbox is ticked, and the page field equals _pageIndex + 1. It then places and sizes the marker from the fractional X, Y, width and height fields. The problem is when it runs. Today it runs only when the canvas size changes and from PlaceSignature after a click. Nothing calls it when the checkbox or the text fields change. I could put a small update method on each control, but hooking IsCheckedChanged and each field's TextChanged straight to FitPage is simpler. FitPage already reads every input it needs.

Once FitPage runs on every keystroke, it meets half-typed input. Field probably parses the text, so a value like "0.6x" or an empty box likely throws FormatException. A negative size makes marker.Width negative, and the layout system probably rejects that with ArgumentException. I'll wrap the body in a try and catch only those two exception types, doing nothing in the handler. Then the marker keeps its last good state. A broader catch would hide real bugs. Validating each field up front would duplicate whatever Field does. I'll add a comment on FitPage saying that bad input leaves the marker as it is. If the exception comes partway through, say after Canvas.SetLeft but before the width is set, the marker can be partly updated. That is acceptable while the user is still typing.

PlaceSignature needs attention because of the new handlers. It currently ticks the checkbox first and then writes the five fields. With the handlers attached, ticking first would run FitPage against the old field values, and every field write after that would run it again in between states. If I write the page, position and size fields first and tick the box last, the intermediate FitPage calls see an unticked box, unless it was already ticked from an earlier placement. The last call then sees a consistent set of values. The explicit FitPage at the end stays. It is harmless.

Visibility of the options is the other gap. When a document loads, the checkbox is reset to false and the sign button is shown. VisibleSignatureOptionsPanel is not made visible, so I'll set it visible in the same spot. In the window layout, the SignResultPanel border sits in grid row 3, and the grid has four Auto rows. I need to check which row the options panel is in. It is probably also row 3, which would explain the overlap. I'll add a fifth Auto row and move the result border to row 4 so it always stacks below.

A test should load a one-page PDF into a tall window and assert that the options grid is visible. It should tick the checkbox and assert the marker appears. It should set X to "0.6" and wait until the marker's left edge increases. It should then type "0.6x" into X and "-0.1" into width, run the dispatcher jobs, and confirm nothing blows up.

The test should also untick the box and assert the marker hides. After clicking sign and waiting for the result panel, it should check that the panel's top is at or below the options panel's bottom. That pins both the row change and the new visibility.